The treemap keeps a process-wide static list of font keys that are already measured, but the field is called chartFontKeys. The name points to charts, not this treemap's measurement cache, which misleads readers. It should be renamed so its purpose is clear. Behaviour must not change.

The static field chartFontKeys holds every font key any treemap instance in the process has already measured. The method that builds the list to send to the client locks on this field, then copies each key from this.fontKeys that is not yet in the shared list into a local list, adding it to the shared list too. The summary comment already says what the field is for, but the name says "chart". That suggests a link to chart components that does not exist here. I am renaming it to measuredFontKeys to match the comment.

This is only a rename. The lock target, the Contains check and the Add must all point at the same renamed field, so locking and deduplication stay exactly as they are. The field is private, so nothing outside the class can reference it. Other uses inside the file still need a check. Existing tests that cover font measurement should pass unchanged.